In the strategy test world, the shadow leader assigned as a region searcher does not finish an artifact search within the two end-turns that a quick scenario allows. The search should complete and its found item and result should appear by then, so searching can be exercised end to end.

The world setup makes the custom shadow leader assignable in regions, gives 4 gold per turn on assignment, and sets its artifactSearchSpeed to 125. I want a test that assigns the leader as Ashmoor's searcher and ends the turn twice. It should then expect the healing herbs in the player's inventory, the searcher slot cleared, the "Item found" panel naming the herbs, and a completed-search popup. At 125 the search probably accumulates too slowly to finish in those two turns, although I still need to check the exact completion threshold in the search code. Doubling the speed to 250 is the least invasive fix because it changes only test-world data.

Two other fixes are possible. I could end more turns in the test, but that drags gold income and maintenance into the assertions. I could lower the item's search cost, but that affects every searcher. The test should pin down completion after exactly two turns and the clearing of AssignedSearcher.